The drop-location value in the asset tree's drag-and-drop that means "drop onto a group so it becomes the parent" is being renamed across the tree control. The room order drop handler must keep compiling against the new name and keep behaving exactly as before.

The room order drop handler sets `parentNode` to the target node only when the node is a group and `_dropLocation` is the inside value. For any other location, or a drop on a room, it uses `RoomOrderNode.parent`. A loop then walks the parent chain so a node can't be dropped under itself or a child. `childIdx` stays -1 for an inside drop and goes straight to `MoveRoomOrder`. Otherwise the index is looked up, in the project's top-level list when there is no parent. Both checks refer to `FastAssetTree.eDropLocation.Inside`, so once the enum member is renamed this code stops compiling.

I'll only swap both references to the new member and leave the logic alone. Keeping an old alias would give two names for one value, so a clean rename is simpler. The compiler will flag any other uses that still need updating. The "inside" wording in the comments still describes the behaviour, so I'll keep it. A test should check two cases. Dropping into a group still makes that group the parent with index -1. Dropping above or below still uses the node's parent and a computed index.